When the dice reading is ambiguous, the match screen tries to find the nearest roll in which the player is blocked by changing just one of the two dice read. Today the search does the opposite: it keeps a playable die and pairs it with another playable value, so the roll it returns still allows moves. Fixing this matters because a wrong roll makes the screen treat a blocked turn as playable. The search should return only rolls where neither die allows any move, still choosing the one closest to the reading.

JetBloqueParUnDe takes the first two read dice and returns False if either is outside 1 to 6. It also returns False when neither die is playable, where a die is playable if CoupsPossibles returns at least one move for it. It then loops over which die to keep. The present condition keeps the die only if it is playable and accepts a replacement only if that value is playable too. So every candidate is a roll that allows moves, which contradicts both the function name and its purpose of finding a blocked roll. The header comment and the worked example inside the loop describe the same wrong behaviour: with 6-3 read and only the 3 playable, they replace the 6 by 5 to give (5, 3).

The fix is to flip both tests. The kept die must be unplayable, and the replacement (still required to differ from the dropped die) must be unplayable as well, so the resulting roll offers no move at all. I keep the early exit when neither read die is playable, since the reading itself already blocks the player and there is nothing to re-read. I also keep the cost rule: SlotsMinControleGlobalDecor per pip between the dropped die and its replacement, with pairs listed in alternativesDes costing nothing. The example becomes 6-3 with only the 3 playable and 5 unplayable, giving a cost of 20 and jet (6, 5).

Under the new tests, a candidate can only come from keeping an unplayable read die. If both read dice are playable, no candidate is found; I still need to check that the rest of the function then returns False with jet at (0, 0). Tests should cover four cases: one playable and one unplayable die yields the nearest unplayable replacement; both playable yields False; an alternativesDes pair wins over pip distance; and the result puts the larger die first.